When a product is ordered by the pallet but has no pallet size (QtyOnPallet is zero), adding the order line breaks. The unit cost divides by zero and the quantity comes out as zero. Such lines should still add, treating the pallet as holding one unit.

In the pallet-price branch, the line sets CaseQty from pMod.Quantity. It then sets Quantity to CaseQty times QtyOnPallet and Cost to pMod.CaseCost divided by QtyOnPallet. When QtyOnPallet is zero, Quantity is zeroed and the division fails. It either throws or gives infinity/NaN, depending on whether CaseCost is decimal or floating point. The type still needs a look. The nearby comment shows the intent: 2 pallets of 48 give 96 units, and a pallet cost of 480 gives a unit cost of 10.

I'll fall back to a divisor and multiplier of 1 whenever QtyOnPallet is not positive. A missing pallet size then behaves like a single unit: quantity equals pallet count and cost equals pallet price. That is the most sensible reading of bad product data, and I keep the branch choice as it is. The same guard also covers negative values. A test should check that QtyOnPallet 0 gives Quantity equal to CaseQty and Cost equal to CaseCost, and that QtyOnPallet 48 still gives 96 and 10.